Signing in through the plugin fails: asking for the current user throws a NullReferenceException, because the plugin hands out no users or trader-challenge service and builds no service URLs. The plugin should give working services that reach the community service the authenticator signs in at, so profile and challenge data can load.

Right now CreateUsersService, CreateTraderChallengeService and BuildServiceUrl all return null. So the current-user lookup, which runs only when _me is null and fromCacheOnly is false, calls GetMeAsync on a null reference and throws. The challenge service's base URL depends on BuildServiceUrl, so it can't work either. I'll have the two factories return the Services2 implementations, each built with this plugin as its IApiServices. BuildServiceUrl will combine the authenticator's ServiceUri with the suffix. That means casting _manager.ApiAuthenticator to ZendaRiaApiAuthenticator. The cast throws if a different authenticator is configured, so that assumption needs a check.

The users service is disposable, so I'll wrap it in a using block instead of letting it leak. A null result still isn't cached, so it gets retried next time. The RestClientBase plumbing and the ChallengeService constructor change alongside this.

Tests should cover three things:
- BuildServiceUrl resolves the suffix against ServiceUri, including how a trailing slash on the base affects the result.
- The current-user lookup returns and caches the user.
- A fromCacheOnly call makes no request.